The update notification form in Chrome.UI exposes its two bottom-panel buttons as `button1` and `button`. Nothing in those names says which button does what. The tray code that drives the form gives them different jobs in different cases. In one case the first is "Yes" and the second is "No". In another the first is hidden and the second is "OK". In a third the first is "Ok" and the second is hidden. That makes the callers hard to read and easy to get wrong. Each button should have a name that says its role, used the same way by the form and by everything that touches it.

Today the notify form declares two internal Button fields, `button1` and `button`. The designer code creates both and adds them to `panelBottom`. It also sets their flat style, position, size, tab index and text, and assigns `Name` values that match the field names. Because the fields are internal, the system tray form reaches into them directly. It sets text, wires Click handlers and toggles Visible for the update offer, the notice message, the download-complete message and the download-failure message. The left button at (44, 24) acts as the affirmative or primary action: "&Yes" wired to Download_Click, or "&Ok" after a download completes. The right button at (108, 24) acts as the negative or closing action: "&No", or "&OK" in the notice path, wired to Cancel_Click. Both paths hook it to the same cancel handler, so calling it the dismiss button fits.

I am renaming the fields to `buttonAccept` and `buttonDismiss` rather than wrapping them in properties or methods on the form. A rename keeps the direct-access pattern the tray code already uses, so the change stays mechanical and its behaviour is plain to check. I am also updating the `Name` strings so the designer and any lookup by control name agree with the fields. I am leaving the placeholder `Text` values ("button1" and "button") as they are. Every caller sets the text or hides the button before showing the form, and changing those strings is not part of this job. The location, size, tab index and the order the controls are added to the panel all stay the same, so layout and tab order do not move.

One imperfection remains. After a download completes, the accept button shows "&Ok" and runs Cancel_Click, so "accept" fits that case loosely. It is still the primary, left-hand action, so the name holds. Every reference in the tray code has to move in the same step: the offer path, the notice path, the completion path and the failure path. Otherwise the build breaks. Anything else that reads these fields, or looks up controls by the old names, probably needs a look too.

A test should check that the form has exactly these two buttons in `panelBottom`, named `buttonAccept` and `buttonDismiss`, at the same positions and tab indices as before. For each tray scenario it should check that the expected button is visible, shows the expected text and raises the expected handler.